The smart-match view model also has to run under Mono, where its program logic is shared, but it listens to favorites, recents and redial changes through WPF's weak event managers, which Mono lacks. The view model also ignores changes to the buddies-playing list: the list of servers is rebuilt and then thrown away, so the Buddies tab never refreshes. Change notifications should work on both runtimes, the Buddies tab should update when a buddy's location changes, and the "filter too complex" message should still appear under Mono.

Today `wireEvents` registers this view model with `CollectionChangedEventManager` for `_profileServers.Favorites`, `_profileServers.Recents` and `App.ServerManager.Redial`. Events then arrive through `IWeakEventListener.ReceiveWeakEvent`. Mono has no weak event managers, so that wiring cannot be used there. Separately, `buddy_LocationChanged` calls `createBuddiesList()` and discards the result. Nothing in `wireEvents` subscribes it to `BuddiesPlayingList` changes, and `WireEvents(true)` only wires the list's own internals. So the Buddies view never refreshes.

The simplest fix that works on both runtimes is ordinary `+=` and `-=` subscriptions in `wireEvents`, attached to `favorites_CollectionChanged`, `recents_CollectionChanged` and `redials_CollectionChanged`. I need to confirm those handlers exist with `NotifyCollectionChangedEventHandler` signatures and do what `ReceiveWeakEvent` currently dispatches to. I considered writing my own weak-listener shim. That adds code to keep in step with WPF behaviour. Plain handlers are enough because `wireEvents(false)` already detaches symmetrically and saves the profile. The cost is that these are strong references from long-lived collections, `App.ServerManager.Redial` in particular. If the detach path is ever skipped, the view model stays alive, so I should check where `wireEvents(false)` is called. Removal from `Redial` stays outside the `_profileServers != null` guard, as before. I'll keep `ReceiveWeakEvent` but reword its comment so it no longer claims `wireEvents` registers it.

For buddies, I'll hook `BuddiesPlayingList.CollectionChanged` to `buddy_LocationChanged` on attach and remove it on detach. The handler signature `(object, EventArgs)` should bind to the collection-changed delegate by contravariance, but I'll check that it compiles. In the handler, only replace `ServerInfoList` with `createBuddiesList()` when `CurrentDataSource == SmartMatchTab.Buddies`, so a buddy moving doesn't overwrite favorites or search results. Always raise `OnUpdated("BuddiesPlayingList")` so bindings on that list refresh whichever tab is showing.

The oversized-filter warning uses an unqualified `MessageBox`. I'll qualify it as `System.Windows.Forms.MessageBox` so it resolves to a type available under Mono, assuming the project references that assembly. Tests should pin down several things. After attaching, changes to favorites, recents and redial reach their handlers, and after detaching they don't. A buddies-list change with the Buddies tab active replaces `ServerInfoList`. With another tab active, `ServerInfoList` stays untouched but the "BuddiesPlayingList" notification still fires. Attaching and detaching twice must not duplicate or leak handlers.